Hero dice and the daily quest panel misbehave in longer sessions. A die with a five-minute timer can break partway through a run because the panel's slide-back fires before its scheduled Invoke, so the die never reaches its claim state cleanly. The quest day's timer also stays frozen while the quest panel is open. Both should work correctly no matter how long the run has gone on.

The current hero-die test only checks a 10-second die: it expects "00:10", waits 11 seconds, then expects Claim_State. That short span hides the real problem. Once the run's clock has been summed in floats over a few minutes, rounding drift makes two events due at nearly the same moment swap order, and the slide-back runs ahead of the Invoke it should follow. I could make the test pass by padding waits or shifting the scheduled times, but that only moves the collision to a later time. The better fix is to make the clock exact over long spans, probably by accumulating time in doubles or whole ticks, and I still need to look at where the harness and the game advance time. The test should pin a 300-second die showing "05:00", staying in Timer_State at first, and reaching Claim_State after 301 seconds, with a comment explaining why five minutes matters.

The quest panel problem is separate. QuestView's timerText is probably written once when the panel opens and never refreshed. It needs updating every second while the panel is visible, and the update should stop when the panel closes. In the daily quest test, after opening the panel, I'll read the timer text, wait 3 seconds, and assert that it has changed. The existing quest-item checks that follow stay the same.